When the socket layer hits an error of its own, such as a client whose first byte names no known protocol, that failure should show up in the error log. Operators need these connection-level failures to appear next to game errors, and a test should hold that in place.

The test class already checks that errors sent by games land in the error log. WaitForError waits for a PlayerInsightEventArgs that matches a predicate, and the fake server exposes a room server endpoint. Nothing yet covers errors that come from the socket layer itself. I want a test that connects straight to the room server port over plain TCP and sends one byte, 0x7F. That byte probably names no protocol. The test should then wait for an error whose Source is "PlayerIOClient.SocketLibrary" and whose Error text is "Invalid protocol received". This needs a using for System.Net.Sockets so I can use TcpClient.

A raw TcpClient is better than the usual client API. The normal client always opens with a valid protocol byte, so it could never trigger this failure. I match on Source and not on the text alone, so that an unrelated error cannot satisfy the wait. The client stays open inside the using block while I wait. That way, a dropped connection cannot be what hides or triggers the report. Whether the socket code really raises this through the error-log path still needs a look before I depend on it.